In the installer steps, the loop that drops each cloned database calls its loop variable `dbToClone`. That reads as if the database were still about to be cloned, when it is the clone being deleted. The name should say what the variable holds, so the cleanup code is easier to follow and review.

The loop walks `_context.ClonedDatabases` over a single `sqlConnection`. For each entry it logs "Deleting … database", calls `BackupRestoreManager.Drop`, then logs that the database has been deleted. An exception on any database skips the rest and is caught further down. The variable name `dbToClone` suggests a source still waiting to be copied, yet every item comes from the collection of databases already cloned and is being dropped. The fix is a pure rename to `clonedDb`, which matches the collection's name. I prefer that over a longer rewrite or extra comments, because the existing comment already explains the single-connection behaviour.

Behaviour has to stay the same: the same iteration order, the same `Drop` calls and the same log text with the name interpolated. Since this is only a local identifier, nothing outside the loop is affected. The nearby steps and workflows are getting the same treatment, with vague names like `s`, `ns` and `classicMessage` becoming descriptive ones. No new test is needed beyond existing coverage, which should show the same drops and log lines.